The feed settings list still points at the old feed type names. Those names no longer match the current feed types, so the list no longer lines up with them. Each option should map to the right feed again. The labels and hints users see in settings must stay exactly as they are.

`FeedOption.All` pairs each `FeedType` value with a user-facing name and a hint. It currently uses `Region`, `GoalMessage`, `Item` and `Notification`, and those names are misleading. The "Pickups" option sits on `Item`, although its hint describes the messages on the left of the screen. The "Chat" option sits on `Notification`. The surrounding view models are moving to one consistent vocabulary for event kinds, for example `Banner`, `Received` and `Resource`. `FeedType` probably follows the same pattern, so this list has to point at the feed type names as they now stand. The mapping is: announcements to `Banner`, activity rewards to `Rewards`, pickups to `Notifications`, and chat to `Chat`.

I am only retargeting the enum values. The display names, hint text and order of the four options stay as they are. If `FeedType` is saved by name in user settings, a rename could break settings people already have stored, so that needs a look. A test should pin down that `All` still holds four options in this order with unchanged names. It should also check that each option's `Value` is the feed its hint describes.